The helper methods in the ClassModPlugin partial class take their captured state through ref parameters typed with one- or two-letter structs such as o, s, j, l, m, ac, bk, bn and bo. These names say nothing about what the struct holds or which helper it serves. That makes the signatures hard to read and the call sites hard to follow. I want each of these scope structs to have a name that says what it carries, for example the melee pull state, the slash band lists or the tank energy arc shape. Every declaration, signature and construction site should agree. Behaviour must not change.

Today several static and instance helpers on ClassModPlugin read their inputs from a struct passed by ref. CombatStepStillValid takes the melee pull state (timing, scene handle, stamp, actor, state, player) as struct o. It checks that against the live scene, CombatStamp, GetState and Alive, and the cancellation it sets sticks. AddSlashBands appends into four lists held in struct s. NewCirculationArc reads a Transform from j. Mirrored and MirroredUv read a sign or side from l and m. BandGradient reads dark/tail/edge/opacity from ac. AddStrokeTriangles uses stroke and triangles from bk. AddTankEnergyArc and AddTankEnergyBand share a ribbon mesh in bn and build a local bo holding start, sweep, radius, height and steps. The code works, but the names are opaque. A reader has to jump to the struct declaration to learn what any call passes.

The fix is a pure rename. Each struct gets a name that describes what it carries. o becomes MeleePullScope and s becomes SlashBandScope. j becomes CirculationArcScope, l MirrorScope and m MirrorUvScope. ac becomes BandGradientScope and bk StrokeTriangleScope. bn becomes TankEnergyRibbonScope. bo becomes TankEnergyArcShape, not a "Scope", because it is a value built inside AddTankEnergyArc rather than captured locals. The "Scope" suffix matches the existing region comment about captured locals.

I could fold these structs into plain parameters or turn the helpers into local functions. I am not doing either, because the ref-struct pattern is already how these helpers share mutable lists and a mesh without extra allocation. Changing that would touch behaviour and every call site's argument list. Renaming keeps field names (scope.positions, scope.sign, arc.steps and so on) identical, so the method bodies stay untouched.

Every reference has to move together, or the build breaks. That covers the struct declarations in the region that groups the BarrierAttackAimPatches helper scopes. It also covers the melee pull struct and its `new` in ResolveMeleePull, the `new` for the slash band scope that feeds AddSlashBands for the opening blade and veil bands, and each signature in this file. Other construction sites for j, l, m, ac, bk and bn probably exist in files I still need to check. A project-wide search for each old name as a type is needed, and because these names are so short it must match whole words only. BarrierFloorQuery already has a descriptive name and stays as it is. The structs remain private, so nothing outside ClassModPlugin can depend on them.

There is no runtime change to test directly. The check is that the project compiles, with no leftover single-letter type references. Existing behaviour should hold. The mesh counts from AddSlashBands and AddTankEnergyBand, the mirrored vertices and UVs, the gradient keys, and the melee pull cancellation all need to come out identical. If there is a snapshot of generated mesh data, it should still match exactly.